The SDK's composition root registers VPN, premium, bandwidth and analytics modules, but no backend API client. Code that depends on the VPN API client interface cannot resolve it. Register it so it targets the configured API base address and carries the device's identity and time zone.

Right now the builder chain registers value providers such as TrafficStatisticsData and TimeZone, then adds VpnModule, PremiumModule, BandwidthLimitModule and AnalyticsModule. Nothing supplies an implementation of Foundation.Vpn.Api.IApiClient, so anything that needs it probably fails to resolve. The UnifiedApiClient needs a base URI and ClientMetadata built from productInstance.DeviceHash, productInstance.Tag and _timeZone. Those values are only available here at construction time, so a prebuilt module class that takes no arguments does not fit well.

I'll add an inline ServiceModule.Create right after VpnModule and register a single instance under the interface type. The base address is read from the ApiBaseAddress app setting, so each deployment configures it rather than hardcoding it. Edge case: if that setting is missing, new Uri throws at startup. That fails early, but App.config must define the key. A test should resolve IApiClient and check that the URI and metadata match the configuration.